The ATS settings form does not build against the shared framework it now has to use. It imports a namespace the project no longer references and compares Common.Language against enum members that are not in the framework's _Language enum. The other configuration forms have the same problem. The ATS form needs to compile again and should keep loading the correct Simplified Chinese, Traditional Chinese or English combo items and labels for the selected language.

Right now Frm_ATS imports SmartGen and checks Common.Language against _Language.Chinese and _Language.Taiwan in two places. The first is the load code that fills ComboBox1, 2, 4 and 5 from the _C or _TW arrays. The second is Linguister, which sets the group box and label text. The framework's Common class only defines _Language with Chinese_s, Chinese_T and English, so neither comparison compiles. The sibling forms each use their own spelling for the same values: 中文/繁体, CHN/TWN, Chinese_Traditional, Tradition_Chinese and _简体中文.

The fix that fits is to point the import at NorleNix and use Chinese_s and Chinese_T in both branches. I could add aliases such as Chinese or Taiwan to the enum, but every other form is being moved onto the same three names. One shared vocabulary is better than an enum that keeps growing synonyms. The English fallback in the Else branches stays as it is.

Two risks need care. The combos save only the selected index, so the _C, _TW and English arrays must still line up by position. Swapping the branch conditions does not change which arrays are loaded. I must also map Taiwan to Chinese_T and not to Chinese_s by mistake. The other forms need the same kind of edit, and the Strings.Right qualification in Frm_Network suggests the new import brings in a conflicting Right member. It is probably worth checking this form for similar name clashes. A test should set each of the three language values and check that the combos fill from the matching arrays and that Label1 shows the matching text.